The big-fire scenario event uses throwaway local names that make the coroutines hard to follow. The fireworks conversation is called `con1`, the support conversation is `cure1`, and the loop variable over report types is `_type`. In `bigfire` a reader has to keep track of what `con1` holds, even though it may be reassigned to a reloaded conversation partway through. I want these locals to have names that say what they hold, so the fire sequence and the support wait can be read and maintained. The behaviour must stay exactly the same, and the other scenario event scripts should get the same kind of tidy-up.

This file runs the big-fire event. One step loops over every `ReportType` in `reportGenerator.reportTypes.Values` and sets popularity to 0 for those whose `type` is "fire". The `bigfire` coroutine takes the "det1fireworks" conversation out of `dutyConversations` and starts it with `newCallButton.newCall`. It then pushes `timeToNextCall` out to 1000 and yields each frame while the report is unresolved (`NONEYET`) and the conversation is still rolling. If the result is `NOREACTION`, it removes the report from `removedReports` and waits 5 gameplay seconds. It then reloads the same conversation by ID, calls again and waits the same way. After that it takes the report instance as `fireRepInstance`, plays audio, configures `megafire`, and sets `timeLeftToLocalize` to 0 on the conversation. `waitForSupport` pulls "det6support", gives it a `timeLeftToLocalize` of 1e+06f, and later answers it through `newCallAnswered` if the fire is still not resolved.

The problem is only readability. `con1` suggests "the first conversation" among several, but it is the fireworks call, and in the fallback branch it points to a second, reloaded instance. Later uses such as the `fireRepInstance` assignment and `timeLeftToLocalize = 0` act on whichever instance is current, and the number in the name hides that. `cure1` tells the reader nothing about a support call. `_type` clashes visually with the `type` field it reads, so `_type.type == "fire"` is awkward to read.

I am renaming `con1` to `fireworksCall`, `cure1` to `supportCall`, and `_type` to `reportType`. I keep one variable for the fireworks call and do not split it into first-call and second-call variables. Splitting would force the code after the `if` to pick one of two, and that adds logic. Keeping a single, reassigned variable keeps the current meaning that everything after the fallback works on the latest call. The name `fireworksCall` covers both instances honestly. I also leave `fireRepInstance` alone. It is a member, so renaming it would reach outside these methods.

The edge cases to watch are about keeping behaviour exactly the same. Every use of the old name inside the lambda-free bodies has to be replaced: the `dutyConversations.Remove` argument, the while conditions, the `removedReports.Remove` argument, the reassignment from `loadConversationByID`, both `newCall` calls, the `fireRepInstance` assignment and `timeLeftToLocalize`. If I miss one, the build fails, which is an easy signal. The lambdas `x => x.id == ...` use their own parameter, so they are not affected. None of the new names may collide with a field or with another local in these coroutines. The string IDs "det1fireworks" and "det6support" and the "fire" type check stay exactly as they are.

The related scenario scripts get the same treatment. Examples are `det1` to `noiseCall`, `det2` to `waterCall`, `snowStation` to `stuckReport`, `temp` to `report`, `eventsOfTaxing` to `domesticTypes`, and the `hasEquipment` parameter to `typeId`. A few redundant declare-then-assign patterns get collapsed. Those are also pure renames or merges that keep behaviour. One point still needs a look: whether any caller passes `hasEquipment`'s argument by name, because renaming a parameter matters only for named arguments.

No new test logic is needed, but the existing behaviour is worth pinning down if there is any harness for scenario events. Fire-type popularities should drop to 0 when the event starts. If the first fireworks call ends with `NOREACTION`, exactly one reloaded call should follow, and the fire report instance should come from the final call. The support call's localize timer should start at 1e+06f. At minimum, a compile and a playthrough of the fire event should show unchanged behaviour.